The ACL result type reports a failing folder or config file through a lowercase property called `name`. That name doesn't say it holds a path, and it breaks the PascalCase naming of the class's other member. Give it a clear, consistently named property so callers and log messages read naturally.

Right now `CheckAndSetACL` returns a `FileSystemAccessRightsData` with `IsSuccess = false` and `name` set to the failing item. That item is either the dictionary key of the first folder that could not be granted FullControl, or `pathname` when the config file step fails. On success `name` stays null. The value is always a filesystem path, yet the property is called `name` and is the only lowercase member next to `IsSuccess`. I'm renaming it to `Path` rather than adding an alias or a second property, because two names for one value would only confuse things.

The rename has to reach every place that touches it. That means both return sites in `CheckAndSetACL`, the summary comment that says the path is returned in `name`, the class doc comment, and the caller that logs "Could not set access rights on folder: " plus the failing path. Other readers of `.name` elsewhere in the project still need a search. Behavior does not change. A test should confirm that a failing folder or config file produces `IsSuccess` false with `Path` holding that exact path, and that success leaves `Path` null.